When a card is zoomed, clicking on the card itself does nothing; only a click on the overlay around it puts it away. Cards shown in the card wheel also swallow ordinary left clicks, so the user cannot pick or double-click a wheel card at its place on the screen. Clicks should reach the card where the user actually sees it.

Right now the card's OnPointerClick ignores every button but the right one. It unzooms a right-clicked card that can be unzoomed and zooms a hand card that can be zoomed. A zoomed card never got clicks at all, because updateColliderActive turned its collider off in the Zoomed state. Once the card keeps its collider so the pointer can reach it, the card lies on top of the overlay and takes clicks the overlay used to get. So when the card is Zoomed, I pass the event to FullScreenOverlay.Instance, which puts it away. For any non-right button on a card that is not zoomed, I pass the event to the CardWheel if VisualContainer is one. The wheel already picks the card by the main camera's ray, so it stays the single place that decides picks and double clicks.

Other parts have to change with this. The collider case for Zoomed goes away. The tooltip canvas's camera has to move so the above-overlay camera draws where the main ray finds things. The tests should click at the card's on-screen place. One should pin that a double click zooms the second graveyard card and a right click there puts it away. Another should pin that a right click on a zoomed creature card unzooms it.